On Debian's Mono, choosing "order" in the program never opens the shop page in the browser. Mono finds xdg-open for a web address but does not run it. The README says to start the program with a small opener directory first on PATH to get around this. The browser test, though, builds its own throwaway workaround inside a temp folder. So it does not exercise what users are told to do. The test should start the program the way the README describes, so that it breaks if the README's setup stops working.

Right now OrderOpensTheShopPageInTheBrowser makes a temp directory containing a nested "http:"/"shop.example"/"buy-now.html" script. That script rewrites $0 back into an address and execs xdg-open with it. The test then puts the temp directory first on PATH, so when Mono's shell-execute looks up the address as a program name, it finds the script. This copies the trick inside the test itself, so it proves only that the test's private copy works. It says nothing about the stubs/opener directory that the README tells users to put first on PATH. If that directory breaks or drifts, the test stays green.

The fix is to drop the hand-built stub and point PATH at the repository's stubs/opener instead. The test runs from a build output directory, so I locate the repository by starting at the test assembly's location, taken from CodeBase as a local path. From there I walk up through parent directories until stubs/opener exists. This is better than a hard-coded relative path, which would depend on the output layout. One catch: if the directory is never found, the loop climbs past the filesystem root. GetDirectoryName then returns null and Path.Combine throws, so the test fails with an exception rather than hanging. That is acceptable, but worth knowing.

The temp directory now holds only the $BROWSER script that records the address, so only that file needs chmod. The stub files in stubs/opener probably need to be committed executable, and their names must match what Mono actually tries to run. That still needs a look. The assertion itself stays the same: the recorded address must be the shop page, opened through xdg-open via $BROWSER.